Typing a quantity into a line of the purchase grid may raise an error. Each keystroke passes through the grid's key filter, which looks up the column's tag from the current column. Typing "12" or "3.5" into Qty should be accepted silently and kept as typed, because entering lines is the main work of the screen.

The Bp_dataGridView key filter handles every key typed into a cell. It finds the column's tag by the current column, and that is probably where an error message can appear. Whether the lookup goes wrong, or the tag is missing for Qty, still needs a look in the grid code. Other tests are moving from calling UpdateData directly to pressing F2 and typing into cells with Back_Office.Type_Cell. So I want this grid checked the same way, through real keystrokes, and not by setting values directly, which would skip the filter.

The test builds a form with a 10-row grid, 1000 wide, and sets Transaction_type to Nt_Purchase. Inside a Modal_Closer it types "12" into Qty on row 0 and "3.5" on row 1; the decimal point covers a second path through the filter. It checks that no modal text was raised and that both cells hold exactly "12" and "3.5". The form is disposed in Finally.